The tree-list setup and the station-range filling code use throwaway local names like column1, column2 and node1. Readers have to trace each one to learn which tree list it belongs to, or which level of the range tree a node sits on. That matters here because the two-level range tree is told apart by Tag type. The wanted outcome is that these locals say what they hold: the assignment column, the construction column, and the range node. Behaviour, captions, field names and control names stay exactly as they are.

Right now setTreelist builds two TreeListColumn objects. One goes to treeListStationRanges with caption and field name "Zuordnung". The other goes to treeListConstructions with "Construction". They are called column1 and column2, and the names say nothing about which is which. Further down, the loop that fills treeListStationRanges appends a root node per item, calls it node1, tags it with the item, and appends a child tagged with item.construction when that is not null. The comment there already explains that the two levels are told apart by Tag type. Still, node1 suggests a numbered sequence rather than "the range level", which is misleading when the only other node is an unnamed child.

The need is readability, not a fix. Numbered names invite the question of whether a column3 or node2 exists. They also make it easy to hand the wrong column to the wrong tree list if someone edits the setup later. I want each name to echo the tree list it serves or the level it represents. So I'll use zuordnungColumn, matching the field name and the existing treeListColumnZuordnung Name, and constructionColumn for the construction list. I'll use rangeNode for the root node that carries the station range.

I could pull the column construction into a small helper that takes caption, field name and control name, since the two blocks are nearly identical. That would change structure and is more than this asks for. A plain rename keeps the change mechanical and easy to check. I'm also leaving the Name strings alone, treeListColumnZuordnung and treeListColumnConstructions. Other code or the designer might probably look columns up by those names, and touching them would risk behaviour.

These are all method locals, so nothing outside the two methods can refer to them. Each one has to be renamed in every place it is used, or the file won't compile. That covers the declaration, every property assignment, the AddRange array, and the parent argument of the child AppendNode call. That call must now receive rangeNode. The null check on item.construction and the tags themselves stay the same. The clearing of Nodes and Columns before adding, and the ExpandAll afterwards, stay as they are too.

There is no behaviour to test beyond what already exists. A build confirms no stray references to the old names remain. A quick check that both tree lists still show their single read-only column, and that range nodes still get construction children where assigned, pins down that nothing changed.